The built-in unlocked lock state is tagged with the same category as the locked state, DoorStateLocked. Anything that filters, groups or reacts to door states by category therefore treats an unlocked door as locked. An unlocked door should carry its own unlocked category so category-based logic can tell the two apart. The doc comment describing these states should say the same.

Right now LockStateLocked and LockStateUnlocked are both built with a category array holding only ACBuiltInStateTypeCategories.DoorStateLocked. The summary comment even says this on purpose: the two states differ in id and icon. That is the root of the problem. Any code that decides "is this door locked?" by looking at categories, and not at the id, gets a wrong answer for the unlocked state. The cleanest fix is to give LockStateUnlocked a DoorStateUnlocked category. I would not add special checks on the state id wherever categories are used, because that keeps the categories misleading and spreads the workaround around the code.

I need to confirm that ACBuiltInStateTypeCategories has a DoorStateUnlocked member. If it doesn't, I have to add it in the same way as DoorStateLocked and register it wherever the built-in categories are enumerated or persisted. After that I should look for consumers that matched unlocked doors through DoorStateLocked. They probably need to look for the new category now. Stored or serialized state types holding the old category may also need attention. I'll rewrite the summary comment to describe the new split. A test should check that LockStateUnlocked's categories contain DoorStateUnlocked and not DoorStateLocked, and that LockStateLocked still has only DoorStateLocked.